Executing corporate actions goes wrong when a sale already exists after the action's date. A sale made after the effective date keeps its match against the pre-action lot instead of being matched again against the lots the action produces. Cash payments appear to be computed on a lot's original size rather than on what is left after earlier sales. The run with several symbols should also not report "No CA ID specified!". Every processed action should end up marked as executed. Holdings, payouts and sale matches must stay correct when actions are registered late.

The sale-matching code sets a bought lot's Rest to item.Number - item.SoldNumber. It works from the lot's full original number, so any quantity consumed by an earlier sale is forgotten. The same gap likely shows up wherever a payout or split is based on a lot. For the AAPL case, INV1 bought 10 and sold 4, so a dividend must be paid on 6. Basing Rest on AvailableNumber fixes this. I also need to set the sale's OpenedNumber to SoldNumber - SaleNumber, so a sale that cannot be fully matched records the unmatched part. The trade job exercises the same path: a sale of 8 against lot 2 should take the 6 left there and 2 of lot 42, giving a RateBuy of 225.

In the corporate action job, a sale dated after the action, like sale 90 of 50 NHY dated 2024-12-20 against lot 21, must not keep pointing at lot 21. That lot is replaced when the action runs. I could patch the link to point at the new lot. Instead I plan to undo the matching of later sales and match them again after executing, which probably reuses the existing matching routine and keeps expenses and rates consistent. The rematched link should still cover 50 shares. I also need to see why the multi-symbol call prints "No CA ID specified!" and make sure each action's Executed flag is set.

The new test seeds lot 21 with Rest 450 and sale 90 linked to it, then runs CA2 for NHY and AAPL on 2024-12-10. It should pin down four things: the AAPL line shows OldAsset=6 with CashPayment=27.0, the error text is absent, every CorporateActions row has a nonzero Executed, and sale 90 has exactly one link of 50 whose TransnumberBuy is no longer 21.